The degree declaration page's Linkbutton2 should produce a printable declaration list. After choosing a committee in DisciplineDrop, the print page dyxwsbPrint.aspx should show a titled table of that committee's declared students. That list should print only once, so that a reload does not show stale data. Nothing in the tests covers this today.

I'm adding a test only. It pins down how DegreeDeclarationPage and dyxwsbPrint.aspx work together. The seed data is a committee D2S1 named 打印分委会 in xk_xwh, a student D2S01 in xj, and a discussion-list row in xw_fwh_tlmdscb for year 2093, round 2. The browser logs in as admin, selects the committee through the DisciplineDrop postback, and fires $Linkbutton2. Then it fetches the print page directly. I expect the print page to take the list from the declaration page through something like session state, not from the query string. That needs checking against the actual handler.

The test asserts three things. The heading is committee name + year + "年度" + round + "讨论学位申报表". A row holds student number, name and sex. A second GET no longer contains D2S01, which checks that the data is consumed after one use. If the page keeps the data, that last assertion fails, and I'd treat that as the bug to fix.